The test feedback display subscribes to the test runner's static success and failure events when it starts, but it never unsubscribes. When the object is destroyed, for example on a scene reload, its handlers stay registered. Later test results then call into a dead object, and the same feedback can show up once for each stale copy. Destroying the display should cleanly detach it from the runner's events.

In Start, the component adds two lambdas. One goes to RalviraTestRunner.OnTestFailure and formats a message with the 1-based step number, the command name and the target. The other goes to OnTestSuccess. Both call ShowFeedback on this instance. The lambdas are anonymous and are never stored, so nothing can remove them later. The comment I'm adding notes that the runner's events are static, which means those delegates keep the destroyed component reachable. The next test result would then probably touch destroyed Unity objects such as the CanvasGroup, or stack up duplicate handlers.

To fix it, I keep each lambda in a field, typed Action<RalviraTest, RalviraCommand, int> and Action<RalviraTest>. I assign the field inside the += expression and then unsubscribe with those same references in OnDestroy. I could convert the lambdas to named methods, but keeping the closures is the smaller edit. I use OnDestroy rather than OnDisable so the behavior stays as it is now: the subscription lasts for the object's whole lifetime. If the object is destroyed before Start runs, the fields are still null, and removing null from an event does nothing. I need `using System` for Action. A test should destroy the component, raise both events, and confirm no handler runs, with no error.